The kitchen test fixture can set up a chef, crosshairs and items in the world, but there is no way to test the chef's cooking tools. Chopping, pouring sauce and spreading ingredients all expect buttons, IK targets, tween controllers and cameras to be wired up, and they expect an item to already be in the chef's left or right hand. Without these, tests for the chop and sauce scenarios cannot be written. The fixture should be able to equip the chef with working tools and put a chosen item in either hand, as a finished pick-up would.

Right now the fixture builds a chef with left and right crosshairs and has an Item helper that drops a box in the world with a tag and a parent. Nothing attaches Choping, SauceControl or IngredientSpread to the chef. Those components reach for their buttons and IK transforms as soon as they run: choppingBtn, endBtn, SliceBtn, the level 1 and level 5 end-action buttons, hand grip points, slice tweens, cameras, and the pour and spread IK positions. So a test that calls StartChopingCall or SuacingCall has nothing to work with.

I'll add a Tools method that adds all three components to the chef's game object, fills most fields with an object from Scenes.Make or Scenes.Add, and then calls Engine.Step once so Start-time setup runs before a test acts. It returns the Kitchen so a test can write new Kitchen().Tools(). The chopping crosshairs reuse the existing left and right objects, because the chop test checks that the left crosshair is hidden during chopping and shown again afterwards. SliceBtn starts inactive, and the stroke's TweenPosition and TweenRotation start disabled with a 0.2 duration, so they only play when a slice triggers them. The spread IK Animators are disabled so they don't move the targets on their own. The main camera and a UI camera under the chef fill Cameras.

For held items, I don't want to run the whole pick-up flow. Held places a Pickable in front of the chef, assigns it to leftCurPicked or curPicked, and returns the requested component, adding it if it's missing. That lets one call give a test a FruitInfo, Knife or Sauce in a given hand. Because Item already attaches Pickable, asking for Pickable just returns that same component. Held doesn't clear the other hand, so tests can build up a left-then-right sequence of states.

Tests should pin the chop warnings for each incomplete hand state, the slicing through to ChoppedPieces being tagged Pickable, and the sauce path: the warning when no bottle is held, pouring that stops, and the left IK target ending up on the chef's leftStickTarget.